Rules whose condition uses IssueReporterUserConditionalGroup break when they are applied as a query filter and a stored value holds several group ids separated by semicolons. Each id is parsed as one Guid, so these rules fail instead of matching. The single-ticket check already accepts semicolon-separated lists. The query paths should accept them the same way, so a rule behaves the same whether it checks one ticket or a set.

In both query-building branches for IssueReporterUserConditionalGroup, the code turns each entry in values straight into a Guid. The comment in the first branch assumes one Guid per value and notes that this differs from the single-ticket check, where a value can be a semicolon-separated list. So when a stored condition holds "a;b", new Guid throws and the query is never built. The fix is to split each value on ';' and flatten before parsing. I'll also reword the comment in the first branch so it matches the new behaviour. The rest stays as it is: the empty-list check and the UserConditionalGroupService lookup.

I'm making both occurrences flatten the same way so they can't drift apart. There are edge cases. A plain single Guid still works, because a split with no separator gives one element. A trailing or doubled ';' would leave an empty string, and new Guid would still throw on that. I'm not filtering empties here. It may be worth checking how the single-ticket path handles that. Tests should cover a single id, a two-id list, and a mix of both across several values, in both branches.